When the player holds a finger still during an endless run, the shield should hold its place on screen. Today it drifts, because the camera rises while the finger is held. The shield should move only as far as the finger moves on the screen, while still rising with the camera it rides on.

Tests that drive the shield need updating to this behaviour. It would also help if the example's per-frame dump showed where the shield is.

In HandleMovement, while the button is held, the pointer is turned into a world point with Camera.main.ScreenToWorldPoint. The shield is then driven by how that point changes between frames. The camera keeps rising, so the same screen pixel maps to a higher world point every frame. A motionless finger therefore produces a steady upward delta. The shield also rides the camera, so the rise is counted twice and the shield creeps up the screen on its own.

The simplest fix is to measure the pointer relative to the camera. I subtract Camera.main.transform.position from the world point, so a still finger gives a zero delta and only real finger movement moves the shield. The alternative is to compensate the camera's rise inside the dragging branch. That would tangle with the cameraEdges clamping, which is already expressed against where the camera began. I leave the clamping alone and only change what mousePos measures. I also reword the class summary to say the shield follows the pointer's movement on the screen, and I add a comment at the subtraction.

The endless test should pin down two things. First, after a press at 540 960 and fifteen seconds of waiting, the vertical gap between camera and shield is unchanged. Second, moving the pointer 100 pixels up shrinks that gap by 100 × 10 / 1920 world units. The death tests used to rely on the drift: a single press at 540 1900 followed by waiting. They now need a press at 540 960 first, so the move to 1900 is a real drag. The example dump should print the shield's position too.